Funnel upload payloads can be inconsistent. The serialized funnel stats and the install status are captured without synchronization, so a concurrent update can leave the JSON and the status out of step, or can corrupt serialization. Each upload should send one coherent snapshot.

Right now the upload path serializes this.funnelStats and then reads funnelStats.installStatus as two separate unsynchronized steps. The comment there even notes that the serialize runs without locking funnelStats. Another thread updating the stats can change them between those two reads, so the sent JSON may describe one state while installStepStatus reflects another. It can also change them during serialization itself, which may produce a half-updated payload or throw. Taking both reads inside a single lock on this.funnelStats makes them one atomic snapshot. Taking a copy first and serializing that would also work, but the copy would still need the same lock, and the lock is simpler.

This only holds if the code that mutates funnelStats elsewhere locks the same object. That probably means those writers need to change too, and I still need to check them. I keep the lock short and leave queuing and the new-install check outside it. A test should mutate the stats concurrently with uploads and assert that each payload's status matches installStepStatus.